The example host can already invoke clsEMRNewViewer.PrintInfoSetting by name. It does not yet do the caller's full part for it: open the stored form for the given form code in its spread, make the call, print the sheet to the PDF path given, and exit. Issue 29 asks for this, so the call can be tried end to end from the command line.

Today the tests drive PrintInfoSetting in-process. PdfPages builds a spread, calls the viewer, then calls SafePrint, and counts "/Type /Page" entries in the PDF with a regex. The host builds its own FpSpread, and I am changing it so the form named by a form code goes into that spread the way mrform stores it. That uses MRFormData.GetModel, then FssFileCreate, then LoadFssFile. The host still needs to print the sheet to the file argument after the call and then end, which is the remaining piece of issue 29. I want a test that runs the real Host.exe under mono, not one that only reasons about reflection.

To reuse the page count, I will split the regex out of PdfPages into a shared Pages(pdf) helper. The new test saves form J29H through SavedForm on the STA runner and disposes it. It deletes any leftover PDF first, so a stale file from an earlier run cannot pass the test. It then starts the host with "PrintInfoSetting 0 J29H False False" plus the quoted path, using the test's base directory as the working directory. If the host hangs, for example on a dialog, the test must not block forever. So it waits 60 seconds, kills the process if it has not ended, and asserts that it ended. Finally it asserts 3 pages, which is what smart print should give for this form.